Clerk info screens have no data behind them today. A clerk's wage, serving and cleaning values are never read from the guest table, and the uniform names are never loaded. The clerk pages need these to show real figures and names instead of failing.

The guest loader fills each GuestData from the table rows, including the three goodFriend script columns, but it leaves clerkData_ unset. GetClerkData now indexes clerkData_, so it would fail on a null array. The text-table loader reads manual.txt, eventmsg.txt and charactersource.txt into their arrays, but it never fills game.UserData.UNIFORM_NAME, which the clerk screens probably use for uniform labels. I will read clerkData with the existing TableInts helper, next to the other per-row fields. That keeps the parsing the same as the other integer columns and does not need a new parser.

For uniforms I will load uniform.txt with the same TableColumn(ReadTable(...)) pattern, using its "name" column. The field comment says the array is empty for non-clerks. I still need to check that TableInts returns an empty array for a blank cell and never null. A test should load a clerk row and check that GetClerkData(0..2) returns wage, serving and cleaning in that order. It should also check that UNIFORM_NAME has the same count as the rows in uniform.txt.